Ship status checks across the port and ship screens compare against bare integers such as 0, -1, 2 and 3. These are hard to read and easy to get wrong. The port-transfer check in PortSimpleInfo should say which ship states it means, using the named status values.

In PortSimpleInfo, the loop over the user's ships sets isPortTransfer and breaks. It does this when a ship's status is 0, -1 or 2. The only explanation is a comment listing those same numbers. Elsewhere those values correspond to the named states Global.SHIP_STATUS.ANCHOR, ORDER_DONE and UNDER_MAINTENANCE. I am rewriting the comparisons with the (int) cast of those members so the condition reads as anchored, order done or under maintenance. I could add a helper predicate, but PortVC and PortManager use a different set, because they also include DONE_NAVIGATE. Keeping explicit comparisons avoids merging two checks that are not the same.

The behaviour must not change. The enum members need to equal exactly 0, -1 and 2. I should confirm that in Global before relying on it. This check excludes DONE_NAVIGATE, so I leave it out. A test can set each status in turn and assert that isPortTransfer is true for those three only. The comment mentioning the raw numbers could also be updated to the names.